On the user preferences page, the option-list loading and the corporate-currency check still downcast results the access layer now returns as the needed types. The casts are noise and hide type problems: if the access API changes, a runtime cast failure replaces a compile-time error. Remove them so the page relies on the declared return types while behaving exactly as before.

When the page loads a user's settings, it creates the option access, points it at the edited user with SetSelectedUserInAdmin, and reads four lists: UserModify, UserBusy, HotlistUserModify and HotlistUserBusy. Each ReadList result is explicitly cast to OptionList before being assigned to options, readList, optForHotlist and optHotlistForbusy. Separately, when building the field tree, it casts the result of CreateQuotaAccess to MxAbAccessFiscal just to call ReadCorporateCurrencyKey and test that its Length is greater than 0. If ReadList already returns OptionList and CreateQuotaAccess already returns a type exposing ReadCorporateCurrencyKey, these casts are redundant. Worse, they would still compile if those return types were widened, turning a type mismatch into a runtime InvalidCastException.

I drop the casts and keep the calls, arguments and the greater-than-zero check unchanged. I'm not changing the fields' declared types, because the assignments should type-check as they are. Before relying on this, I still need to confirm the declared return types of ReadList and CreateQuotaAccess. If either returns a base interface, the build will fail, and that means the access layer needs adjusting, not the casts restored. No other file should need changes. A test only has to pin down unchanged behaviour: the four lists load for the selected user, and RevenueCurrencyKey appears only when a corporate currency key is non-empty.